Writing the device configuration from the panels fails for float settings such as LoggerDiffValue. The panels keep a value like "1.5" as text, and the write path converts only string input for int, uint and ushort items. Float items entered through the UI should be written and read back as the numbers the user typed.

WriteConfigurationItem already turns string input into the item's declared type for int, uint and ushort. It parses with en-US rules, stores the parsed value back onto item.Value, and sends a string that does not parse unchanged. No such branch exists for float. A float string from NumberConverter's text therefore goes out as a string and probably fails or encodes wrongly further down. I could change NumberConverter or the panel bindings to produce real floats. But the write path is already where string input gets coerced, so I'll add a float branch there in the same pattern: TryParse with NumberStyles.Float and en-US culture, then write the result back to the item. Because NumberStyles.Float excludes thousands separators, "1,5" fails to parse and is sent unchanged, the same as other unparseable strings. I'll update the doc comment to list float.

The round-trip test currently writes a ushort directly, which hides this. I'll make it store values the way the bindings do: "120" as text, a SelectedIndex int for TimeFormat, a Tag string "1" for channel II's OxyMeasMedium, a bool for MemoTag, and "1.5" for LoggerDiffValue. I'll null all five, read the configuration back, and assert 120 as ushort, 1 for the three selector-style items, and 1.5f.